When a marker is dragged along the waveform, its time box in the marker list keeps showing the old time until the list is rebuilt. The box should update at once to the marker's new position. Otherwise the operator cannot trust the shown time while placing cues.

Right now MarkerRow is a plain class. Name and Time are auto-properties, and nothing tells a bound view when they change. When a drag on the wave writes a new string into Time, WPF bindings never find out, so the time box keeps the stale value. I want the row itself to raise a change notice, so the existing binding refreshes without the list being rebuilt. Rebuilding the rows on every drag step would throw away focus and selection, and it would cost more. I give Time a backing field and make the class implement INotifyPropertyChanged, raising PropertyChanged with nameof(Time) in the setter.

I leave Name alone, because only Time changes from outside the box. The drag path probably sets row.Time already, but I still need to check that it updates the existing row and does not only update the AudioMarker. A test should subscribe to PropertyChanged, set Time, and assert that exactly one event names Time and that the getter returns the new value.